When a player answers an NPC's "sell" prompt, the NPC's shop reopens as the sell window. Clicking an item there does not give a working way to sell it: the tip has no sell option, and selling does nothing. The player should be able to sell the whole stack of the clicked item to that NPC.

Today the button group for the item tip is built by mode. There is no branch for EquipMode.Sell, so a sell window drops into the else branch and gets the depot's buttons. Sell_Click exists but has an empty body. I'll add an EquipMode.Sell branch that clears mButtonList and puts in only "SellButton" wired to Sell_Click. That way the tip shows just that one button. Sell_Click will call Global.mInterClient.NpcSell with NpcID and the tip item's mPosition, mTypeID and mZipNum, which sells the whole stack rather than asking for a count.

The client also needs an NPC_SELL message id and an NpcSell sender that writes the shop id, position, type and number. Separately, the "sell" dialog answer has to set mIsSell so the returned shop opens in sell mode. A test should drive the dialog through to the sell window and click an item. It should assert that only SellButton is active, and that clicking it sends NPC_SELL carrying the NPC id, slot, type and stack count.